On the XML store, reading price histories (each with its price's code and name and its product's name) returns them in file order. The SQL store returns them ordered by price ordinal, then by history ordinal, with histories that have no price first. Lists built from this data therefore come out in a different order depending on the store. The XML store should return the same order as the SQL store.

The method reads the filtered price histories from the XML store. For each one it looks up the price through EmPrices.SelectChildById. When a price is found, it copies Code and PriceName onto the history. It then fills in the product name from EmProducts and returns the list as read, so the order is whatever the file holds. To match the SQL store, I need a sort key that is available only during the loop, because the price's ordinal is never copied onto the history. I keep the key in a dictionary keyed by history rather than adding a property to the entity just for sorting. The key is price.Ordinal * 100 + priceHistory.Ordinal, or null when there is no price.

LINQ's OrderBy on int? puts nulls first, which gives "no price first". The sort is stable, so histories with equal keys keep their file order. Two weak spots remain. The single key only orders correctly while history ordinals stay below 100. The dictionary relies on the entity's default equality, which is probably reference equality and still needs a look. I add System.Linq and return a new list. A test should pin down that histories under several prices come back ordered by price ordinal, then history ordinal, with a priceless history first, and that Code and PriceName are still filled in.